Some names in the match code don't say what they hold, which makes it harder to read. The chat callback's parameter is a generic `str`, though it is passed on as a session message identifier. The "Opponent left!" notification is held in a cryptic `nfm`. `SetMyTank` uses a throwaway local. Tidy these up so the code reads clearly, with no change in behaviour.

This is a readability pass inside `Match`, and behaviour must stay the same. `OnReceviedChatMessage(string str)` forwards its argument straight to `ChatUI.instance.OnReciveSessionMessage` when the UI instance isn't null. Naming the parameter `messageId` says what callers are expected to pass. I am inferring that it is an identifier from how it is handed on as a session message, so it's worth checking the signature of `OnReciveSessionMessage` to confirm the name fits. Renaming a parameter doesn't affect any callers unless one passes it by name, which seems unlikely but is cheap to grep for.

I'm leaving the misspelled method names (`OnRecevied…`, `OnRecive…`, `NotifioactionTheme`) alone. They are called from elsewhere, and fixing them is a wider rename than this tidy-up should take on. In `SetMyTank`, the `myPlayer` local adds nothing, so I'll assign `tankData` directly on `GetMyPlayer()`. It is the same single call either way, so evaluation order and any null risk are unchanged. In the opponent-left coroutine, `nfm` becomes `notification`. The message text, the 5f duration, the theme and the following two-second wait all stay as they are. No logic changes, so the existing tests should pass untouched and a successful build is the main check.